The KPI integration test covers adding a KPI, sampling its chart data and clearing its values, but never exercises scheduled KPIs. Saving a KPI with a schedule should create a job, and running the scheduled read should refill the values. Nothing checks this today.

Right now the test builds a KPI from a chart, checks sampleData and the kpi value, then calls removeKpiAllValue and confirms the values are empty and the kpi value is null. That leaves a clean state, which is the right place to check the scheduled path. A schedule is supposed to register a background job that reads the chart again through scheduleData. If I call scheduleData directly, I don't have to wait on a real timer and the test stays deterministic.

I'll re-post AddKpi with the same id, reusing detail.chartId and detail.columnMap and adding a schedule with every = 60. Then I'll check three things. First, kpiDetail returns a non-null schedule.jobGuid. Second, scheduleData with id and username=admin returns data true. Third, sampleData holds 3 values again, which should match the refill after the reset. I'm assuming AddKpi with an existing id updates the KPI rather than failing, and that still needs a look.